Three glitches in the game flow need fixing. The display failure handler does not log the caught exception. Resuming can end a pause that a pop-up owns. A rewarded skip that has no action token bails out and can leave time frozen.

In the display Catch, the lambda parameter is spelled errror, but the body logs error. So it either fails to compile or logs some outer value rather than the exception caught, and I log the parameter itself. ResumeGame currently returns only when state is not Paused. Any Paused state is therefore restored to previousState, including one a pop-up set. Adding a second guard, that Singleton<UIController>.instance.pauseMenu is activeSelf, limits resuming to PauseGame's own pause. Keeping a separate pause-owner flag would be another option, but the visible menu already shows that.

In the rewarded skip path, the missing-token branch logs and returns. Time was probably slowed or stopped before the ad, so I reset SetTimeScale(1f) before returning. Tests should check three things: a pop-up's pause survives ResumeGame, the menu pause still resumes, and time scale is 1 after a tokenless skip.